Scripted action strings such as "type:time_x*y*z_flag" are parsed with the device's current culture. On locales that use a comma as the decimal separator, values like "0.5" are misread or throw. Parsing should give the same floats on every device locale, so that gameplay data loads the same everywhere.

ScriptAction splits its entry on '_', takes "type:time" from the first part and an "x*y*z" vector from the second. It hands each numeric piece to float.Parse with no format provider, so the thread's current culture decides the decimal separator. The data is authored with '.' as the separator. Under a culture like de-DE, "1.5" either fails with a FormatException or has its '.' read as a group separator and becomes 15. Either way Time and OriginalV3/V3 come out wrong on those devices. I'll pass CultureInfo.InvariantCulture to every float.Parse in this class. I won't set the thread culture globally, because that would change how the rest of the app formats text for the user. The int.Parse of the type stays as it is, since culture doesn't affect those digits. A vector part with a count other than three still leaves V3 at zero, as before.

The same pattern appears in MonIntellAction, UnitInfoData, SkyDeform, ShaderDeform, PointGroupBase, PixelFillingModel and RoadBase. BigTexItemData's SetPos also needs invariant ToString, so that what it writes can be read back. All of these should be fixed together, and the rest of the project probably still needs a search for other float.Parse calls. A test should set the current culture to de-DE, parse "0:1.5_1*2*3_0", and check that Time is 1.5 and OriginalV3 is (1,2,3).